The lobby tests check the mission table only by loading it and reading row 102 straight from the table. Nothing confirms that the missions window's daily tab actually lists the table's daily rows once the server sends its mission list, or that those entries carry the table detail. The column test also claims the quest category is read whatever its case, but it never checks a lowercase name. I want the column-name checks kept narrow and fully covered, and the table-backed behaviour checked end to end through the daily missions tab.

Right now AchievementRowsAreSortedByTheirCategoryColumn loads ndt/mission_detail from the Resources folder and reads index 102 with TableMission_Detail.Instance.GetByIndex. It asserts that the row is DAILY, has the ETC quest category and has the all_complete term. It then asserts two string lookups: "7" gives MAX as an achievement type, and "first" gives MAX as a store tap. That proves the table parses, but only in isolation. The lookup behaviour it describes is mixed in with a file load. The case-insensitive quest category claim in its comment is never exercised, because ETC is the only category it sees.

I'll split the two concerns. The fact test becomes purely about reading names through TableManager. "DAILY" maps to DAILY and "7" to MAX, since an event row's number names an event, not a category. "guild_raid" in lowercase maps to GUILD_RAID, which finally tests the case claim. "first" still maps to eSTORE_TAP.MAX. No file loading happens there, so it stays fast and independent. I'll rename it and rewrite its comment to match.

The table check moves into the existing missions test. It runs right after missions.Open() and the GS_MISSION_CHECK_REQ assertion, where the real flow is already set up. I load the mission table first, because the achievement manager probably links each server entry to its detail row when the list arrives, so the table has to be present before the answer. Then I set the Btn_Daily toggle and step the player loop so the tab switch settles. Next I answer with a GS_ACHIEVEMENT_LIST_ACK marked IsMission and IsAll. Its subPacketCnt and subMaxCnt both equal 2, which probably tells the receiver the list is complete. It carries two DAILY entries, 101 with count 1 and 102 with count 0, both NOT_COMPLETE. The existing ServerAnswers and Achievement helpers should build this. I need to confirm they accept this shape.

The assertions should cover the two things the old test could not reach. First, the Grid_Mission CustomGrid's _dataManager._TotalDataCount is exactly 2, so the daily tab shows exactly the rows the server named. Second, User.Instance.AchievementManager.GetAchievementDataByIndex(DAILY, 102).detail.AchievementTerm is all_complete. That proves the detail reached the entry through the real path, and it keeps the term check the old test had. The BaseNet_Game quit stays last so the connection is still closed afterwards.